When a scene containing the SDK manager loads a second time, the new copy takes over the shared instance and starts the SDK and interstitial ads again. The manager that was created first should stay the only active one, so the SDK is started only once across scene changes.

At the moment, SDKManager.Awake sets instance to this without any check and calls DontDestroyOnLoad. So whichever object wakes last becomes the owner, and the doc comment says as much. Every copy's Start then builds a new SDKControl, calls startSDK, and creates its own InterstitialAdControl. When a scene is re-entered, this leaves duplicate persistent managers and repeated SDK startups. I want the first manager to keep ownership. Awake should return early when instance is already set, and Start should return early unless instance is this, so a later duplicate never starts the SDK. I'm leaving out Destroy of the duplicate so the fix stays minimal. The duplicate just sits there inert, and that is probably acceptable. The doc comment changes to say "first".

Because instance is static, tests now have to reset SDKManager.instance to null before each run. Otherwise the first-wins rule would carry state over from earlier tests. A test should check that a second manager leaves the original instance in place and does not start the SDK or create ad controls a second time.